When a ToDoItem is created with a check state, the message raised for the check carries no text, only something like "☑ ", because the check is set before the text. The message should carry the item's text, like "☑ Milk". Copying an item should raise no message at all, since a copy is no change.

In the constructor that takes isChecked, text and isHeader, IsChecked is assigned first. Its setter apparently raises a message built from the item's current state, so at that moment Text and IsHeader are still unset and the message reads "☑ " with nothing after it. The doc comment even records this. Moving the IsChecked assignment after Text and IsHeader lets the message carry the real text. I keep going through the property rather than the field here, because a new item being checked is something a listener should hear about.

The copy constructor is a different case: duplicating an existing item changes nothing, so it should assign the backing field isChecked directly and skip the setter's message. I should confirm that field is the one the IsChecked property wraps. A test should check that constructing with isChecked true and "Milk" produces a message containing "Milk", and that copying an item produces no message.